Several methods in this file read the HTTP response body into a local string called `returnvalue`, and in the SqlSchema methods it sits in the same scope as a bool named `returnValue`. The two names differ only in the case of one letter. That makes the code easy to misread, and an edit could easily pass the wrong variable to an exception or to the deserializer. Please give the response-body string a name that says what it holds, and keep behaviour exactly as it is. Related misleading names elsewhere in the project are being cleaned up in the same pass.

In this file, each method that calls the service follows the same pattern. It checks whether `response` came back, then reads the stream with `quaraRia.RestfulInterface.StreamToString(response.GetResponseStream())` into a string named `returnvalue`. That string then goes either to `Serializer.Deserialize` or, on failure, to `ServiceNotRespondingException` or `ServiceErrorException` as the message text. In the two SqlSchema methods there is also a `bool returnValue = true;` that tracks the outcome and is set to false in the `NotFound` and `default` branches of the switch on `response.StatusCode`. Because C# is case-sensitive this compiles and works. A reader, though, has to tell `returnvalue` from `returnValue` by one capital letter, and a small slip would still compile but do the wrong thing.

The fix is to rename the string, not the bool. The bool really is the method's return value, so its name is accurate. The string is the raw body of the HTTP response, and the name I want should say that. I'm choosing `responseText`. It matches `response`, which it is read from, and it stays neutral about the payload format. That fits because the same text is used both as JSON to deserialize and as an error message. I considered something like `json`, but in the error branches the text is treated as a message, not a document, so a format-specific name would mislead there. In the collection loader in the other namespace the text is only ever deserialized into `List<T>`, and there `xmlResults` becomes `jsonResults`, since the old name claimed XML for data handed to the same JSON `Serializer`.

I'll apply the rename in every place the string appears. That covers the dictionary-returning method near the top, which deserializes into `Dictionary<string, string>`, and both SqlSchema methods. In those, it is used in the second one's `OK` branch, where the changes list is deserialized, and in the `NotFound` and `default` branches as the exception message. Each declaration is local to its method, so renaming one cannot affect another, and nothing outside reads these locals. Status codes, friendly messages and early returns stay exactly as they are. I need to be careful not to touch `returnValue` or `returnMessage` by accident, especially with a case-insensitive search-and-replace, which would merge the two names.

The rename of the `ObdaZa` event list class to `ElrirelEvents` belongs to the same naming cleanup. Any callers of `GetEvents` or of the type name will probably need updating, and I still need to search the project for them. The other files in this pass also still need a check that they build.

There is no behaviour to test beyond what already exists. Tests should pin down that the SqlSchema methods still return false with the service-not-responding friendly message on `NotFound`, and with the service-error message for other non-OK codes. They should also check that the exception gets the response body text and not a stringified bool. On `OK`, the body should still deserialize into the expected collection.